Two problems need fixing in charting. First, when the user switches the Auto state button back on in the Charting toolbar, the existing-state combo box stays visible even though its tool is hidden, so a stale selector sits on screen. Second, the shipped sample data is incomplete for realistic checks. The retired code "xx01" is not marked retired, so tests have to patch it by hand. Sample patient 1 has no surface restoration on tooth 15. Auto on should hide the box itself, and the sample data should carry both facts by default.

Today, in the existing-state test, pressing the existing-state button posts the expected two records, and then the form closes without checking what happens when Auto is clicked again. From the reported behaviour, the toolbar code probably hides the tool entry that wraps the combo box but leaves the hosted control visible. The existing test never looks at the strip items, so it passes anyway. I'll fix the toolbar so that turning Auto back on hides the combo box control as well. Then I'll extend that test. It clicks the auto-state button through DoToolbarButton with a Click context, walks every item of the "Charting" toolbar's m_strip, and asserts that no ToolStripComboBox has a visible Control. Checking the control's own Visible flag is the point, because the item-level state is exactly what was misleading before.

UnknownAndRetiredCodesOnlyTellTheUser currently loads "procedurecodes" through XmlTable, finds "xx01", sets its Category to 3, and saves it back before opening the modal driver. That setup hides the fact that the sample data doesn't mark the code as retired. I'd rather fix the procedure code data so "xx01" ships with category 3. That way the test exercises the real data, and other tests and users see the same retired code. With that done, the test collapses to a single using for TestData plus the ModalDriver expecting two OK message boxes. It posts "D9999" and "xx01", asserts the driver is done, and asserts nothing was posted.

For surface restorations, the test builds its own patient and checks teeth 3, 4 and 30. I also want the sample patient loaded through Patient.Select(1) to report a restoration on tooth 15 via DoesToothHaveSurfaceRestoration. That means the sample patient's records need an entry for that tooth. I still need to check which data file holds them and how the entry should be formed.

Edge cases to watch: any other test that counts sample procedures, or relies on "xx01" being active, may shift once the data changes. I should search for uses of both before finishing.